The comments on the secondary series colours in PaletteGraphique name brush resources such as BrushGreen and BrushAmber. That suggests the chart palette is tied to those theme brushes, which may not hold. The comments should plainly describe each colour, in French like the rest of the file.

PaletteGraphique keeps a fixed array, Secondaires, of five RGB colours. A series gets the main colour first, then falls back to this range. Each entry's comment names a brush resource (BrushGreen, BrushAmber, BrushPurple, BrushRed, BrushTeal). The values are hard-coded with Color.FromRgb, so nothing links them to those brushes. If a theme file later changes BrushGreen, the chart colour stays the same and the comment becomes misleading. Since the rest of the file is documented in French, I am replacing the brush names with plain French colour names: vert, ambre, violet, rouge, sarcelle.

I could resolve the colours from the application resources so they track the theme. That would change behaviour, add a dependency on resource lookup, and risk a failure when a brush is missing. This is a comment-only fix. The RGB values and their order stay the same, so no test output should change. Other files that reference these brush names may still need a look.